Many small wrappers in Module1 delegate to helpers with three-letter names like crs, cru, crv, crr, crt, cqx, cwp, cvr, cvt, cci, cuy, cvd, cvi, ctj, ctl, cts, ctz, crh and crl. The names say nothing about what these helpers do, so a reader has to hunt for each body to see whether a call copies a record, destroys it, clears a list or allocates nodes. The helpers should be renamed to describe their jobs, and every caller should use the new names. Behaviour must stay exactly the same.

Each wrapper in this part of Module1 is a one-line forward. DestroyRecipientNode, DestroyRecipientHead, DestroyRecipientAt and DestroyRecipientNodeDelete all call crs on the Recipient that starts 8 bytes into the node. The field and file versions call cru and crv the same way. The construct paths check the destination for null and then call crr, crt or cqx. The allocator wrappers call cuy, cvd and cvi with (_Count, 0). The clear wrappers call ctj, ctl, cts and ctz. Nothing is broken. The trouble is that the call sites can't be read: crs and crr look almost the same, yet one frees a record and the other copies one.

The bodies of the record helpers tell me what to call them. crr and crt wrap CopyWideStrings with a count of 2, cqx wraps it with 4, and crs, cru and crv wrap ReleaseWideStrings with counts 2, 2 and 4. So the names become CopyRecipientRecord, DestroyRecipientRecord, CopyFieldRecord, DestroyFieldRecord, CopyFileRecord and DestroyFileRecord. The 2 and 4 stay where they are. A Recipient or _FIELD holds two wide strings and a _FILE holds four, and the new names carry that meaning without my folding the counts into the callers. For the rest I go by what the call sites show. cuy, cvd and cvi return arrays of SetContainer, ListContainer and DequeContainer nodes, so they become Allocate…ContainerNodeArray. That matches the pattern I'm using elsewhere, such as AllocateTreeMapNodeArray and AllocateRecipientNodeArray. cwp builds a pair from two WideStrings, one at the source and one 28 bytes into it, so it becomes ConstructWidePair. cvr, which takes two char** values, becomes ConstructWidePairFromChars. cci and cvt become InsertHashNode and BuyHashNodeCopy. crh and crl become AppendOutputText and AssignCharsetName. The four clear helpers become ClearMimeErrorList, ClearRecipientList, ClearFieldList and ClearFileList. I should check their bodies to confirm which list each one clears.

I also considered removing the thin wrappers and calling CopyWideStrings or ReleaseWideStrings directly at each site. I decided against it. That would spread the magic counts 2 and 4 across about two dozen call sites, and if one record layout changed I would have to find every copy. Keeping the helpers gives each layout a single definition. The rename only makes that definition readable.

The risk is mechanical. Any reference I miss is a compile error, because Module1 is partial and its definitions sit in other files. That is good, since nothing can silently bind to the wrong method. What I have to watch for is a new name colliding with an existing member. Module1 already has ForwardRecipient overloads that take different pointer types. New names like CopyRecipientRecord must not clash with any current method that has a compatible signature, or overload resolution could pick something I didn't intend. The +8 and +28 offsets and the null checks before the copy calls must stay exactly as they are.

The change isn't limited to this file. Every definition has to be renamed where it lives, including the file that holds the six record helpers, along with the bodies of ctj/ctl/cts/ctz, cuy/cvd/cvi, cwp/cvr, cci/cvt and crh/crl. I also have to search the whole project for other callers of the old names. Other files are getting the same treatment with clj becoming AtlThrow, cbd/cbh becoming node-array allocators, and so on. I'll also update any comment that refers to a helper by its old name.

Since behaviour doesn't change, a test should pin down the round trips. Constructing a Recipient, _FIELD or _FILE node from a source and then destroying it should copy and release the expected number of wide strings, 2, 2 and 4, without leaks. The node allocators should still return arrays of the requested count. A clean build of the whole project is the main check, because it proves no old name is left anywhere.